When a user opens the MF readout window and presses the read button twice against the same meter, nothing confirms that the second reading still completes and fills the serial number box. A later reading from the MF08 all-info window must work too. Repeated readings on one connection should behave like the first one.

Only a test is being added, so no production code changes here. The existing tests cover a single reading and a silent meter that ends in a timeout with the report disabled. Nothing yet checks what happens when a reading runs a second time on the same port, or when another form reads after that. A likely failure is that state left over from the first read, such as handlers or buffers on the port, keeps the second read from filling its boxes. Whether the forms actually reset that state is something I still need to check in their code.

I'm reusing the fake meter fed by "meter-mf.txt" and the Ui helpers instead of calling the reading logic directly, because the test should follow the user's path. That path is menu_mfReadout, pressing button_okumayap twice, then menu_mf08TumBilgiler and button_sayacOku. The test should pin down that textBox_seriNo reads "12345678" in both forms. It should also check that "Sayaç Okuma İşlemi tamamlandı" shows up exactly three times, once per reading.